The jump attack sometimes lands in the wrong spot when its lead point is blocked by a wall or other collider on the bound collider's layer. The landing is supposed to sit one radius off the blocking surface. Sometimes it is instead placed off a zeroed hit, at the world origin or in an arbitrary direction, so the attacker jumps somewhere nonsensical. The landing should always sit beside the surface the sweep found.

The code sweeps a box sized to the bound collider from the target toward `_targetPosition`. On a hit, it runs a `Physics2D.Linecast` from `_targetPosition` back to the sweep's hit point and overwrites `hitInfo` with the result unconditionally. If the linecast finds nothing, `hitInfo` becomes an empty hit with a zero point and zero normal. That happens when the segment ends exactly on the surface. `_targetPosition` then collapses to the origin.

I will keep the linecast result in its own variable and use it only when its collider is non-null. Otherwise I fall back to the sweep's point and normal, which are still a sensible surface. I prefer this to dropping the linecast, because the linecast probably gives a more accurate normal along the line the attacker actually travels. A test should pin down a layout where the linecast misses: the landing must end up near the sweep's surface, not at the origin.